Code that inspects a subtask's status refers to the members of SubtaskInstanceDTO.TaskStatus under many different names. The printer discovery hook uses FAILED and SUCCEEDED. Other plugins use names such as Completed, Failed, Failure, Fail, Success, Finished, FINISHED, Warning and Running. The status enum is being settled on one uppercase naming, so every consumer, the discovery hook included, has to compare against that naming. What counts as passing through, failed or successful should stay exactly as it is. Without this, the plugins fall out of step with the enum and stop building.

Today the discovery Hook returns a subtask unchanged when its status is TaskStatus.FAILED. If deserializing the JSON into DiscoveryResultDTO throws, it clears Result and sets the status to FAILED. HookDirect only processes a subtask whose status is SUCCEEDED. In that path it deserializes a PrinterPostDto and adds or updates the printer. If the save fails, it sets FAILED and clears DeviceId. The other plugins name the same states differently, which shows the enum has no single agreed spelling. I am settling the TaskStatus members on COMPLETED, COMPLETED_FAILED, COMPLETED_PARTIAL, RUNNING and TIMEOUT.

Here the change is a one-to-one rename. FAILED becomes COMPLETED_FAILED in all three places: the early return, the deserialization catch, and the save-error catch. SUCCEEDED becomes COMPLETED. I could have kept the old names as aliases on the enum. That would leave the drift in place, and two members sharing one value would make switch statements and string round-trips ambiguous. So I rename every reference instead. I still need to check whether any status is persisted or serialized by name. If it is, renaming members changes stored or wire values unless something pins those names. The comment near the save-error path still says "FAILED", which is probably worth updating too.

The other plugin hooks and the web app's IsSubTaskEnded need the same mapping. Failed, Failure and Fail become COMPLETED_FAILED. Warning and CompletedWithError become COMPLETED_PARTIAL. Success, Finished and FINISHED become COMPLETED. Running becomes RUNNING. A test should pin three things. A COMPLETED_FAILED subtask passes through Hook untouched. Malformed JSON yields COMPLETED_FAILED with a null Result. A save failure in HookDirect yields COMPLETED_FAILED with Guid.Empty as DeviceId.